Across the dashboard service and a few other services, collections of ids go by the unclear word "Pelrimex": local variables, helper and DAO method names, and comments, for example when old dashboard widgets are removed. The word means nothing, so readers cannot tell that these are plain lists of widget, setup, position, firm or department ids. Please rename these to say "Ids" so the code reads clearly. Behaviour must not change: the same widgets are deleted, in the same order, inside the same transaction. The one place where the odd word reaches callers is a validation error code, and it should read correctly too.

In this dashboard service, saving a setup calls DeleteOldWidgetsWithSettings. That method asks DashboardWidgetDAO.ListPelrimexForDashboard for the widget ids stored under originalSetup.DashboardSetupId. It passes them and the incoming widgets to GetWidgetPelrimexToRemove, deletes each resulting widget row inside transaction t, and returns the list so the caller can delete the matching settings through WidgetSettingsDAO.DeleteSettings. DeleteWidgetsForSetup does the same listing for a given setupId and deletes everything it finds. Further down, the comparison code builds unchangedPelrimex, the distinct WidgetIds present in both oldList and newList, and uses it to filter both lists. Everywhere, "Pelrimex" holds ids and nothing else, and the comments say "pelrimex" where they mean ids.

The cause is just a bad name. It hides intent, and it has spread into method names other files depend on: the DAO's list method, GetEmployeeCargosWithPositionsFromListOfPositionPelrimex in the sick-leave code, and an ErrorCode string in the widget settings validation. Because these are shared names, I want one consistent rename, to "Ids", across every file that uses them, rather than fixing only this file. A partial rename would not compile once a declaring method changes. I considered adding forwarding aliases under the new names, but that keeps the confusing word alive. The callers are all in this codebase, so renaming declaration and call sites together is simpler.

What else has to change: the declarations of ListPelrimexForDashboard on DashboardWidgetDAO and of the employee lookup method, wherever they live. GetWidgetPelrimexToRemove is probably declared further down in this same file and needs renaming with its call. I should search the whole solution for "Pelrimex", case-insensitively, to catch leftovers in other services, SQL-facing code, tests and comments. The validation ErrorCode text changes from "dataPelrimex" to "dataIds". That is the one spot visible outside the code, so I need to check whether any client or test matches on that exact string. The exception message itself does not change.

Edge cases are few because no logic moves. The delete order stays the same: widget rows first, then settings for the returned ids, all inside t. DeleteOldWidgetsWithSettings still looks up by originalSetup.DashboardSetupId rather than the target setupId. The unchanged-id filtering still uses Distinct and the same All predicate. I just have to be careful that the rename does not clash with an existing local, for example a name like widgetIdsToRemove that might already exist in the enclosing method. The compiler would catch a clash, but a shadowing mistake across scopes is worth a glance.

For tests, existing ones should pass with only renamed references. It is worth pinning down that saving a setup without some previously stored widgets deletes exactly those widget rows and their settings and leaves the rest. Widgets whose WidgetId appears in both old and new lists should be neither added nor removed. Deleting widgets for a setup should remove all of them. A validation test for duplicate setting values under one DataId should assert the new ErrorCode text.